Every popup panel in the build menu is centred on screen the same way, but each one stores the panel's corner position under a different throwaway name: x and y, a and b, c and d, e and f, and g and h (twice). The other menu scripts that repeat this centring also each use their own naming. Anyone reading or editing these panels has to work out every time which pair is the horizontal offset and which is the vertical one. I'd like the corner position named clearly and the same way in every panel, with no change to where any panel appears or how it behaves.

Each panel in BuildMenu2's OnGUI sits inside its own if block. The block reads Screen.width and Screen.height, subtracts the panel's width and height, halves each result with integer division, and passes the two values as the first arguments of GUI.BeginGroup. A GUI.Box then fills the group, and the buttons are placed relative to the group's origin. The logic is the same in the main panel and in the homes, harvesting, processing, defensive and happiness panels. Only the local names differ, and none of them says which axis it belongs to. The letters were probably just handed out in order as panels were added.

The fix I want is to give that pair the same pair of names, left and top, in every block. The names say the two values are the group's top-left corner in screen pixels. That also matches the Rect constructor's argument order, so the BeginGroup call reads plainly. The names are reused across blocks without conflict because each declaration is scoped to its own if block. The file already relies on that scoping when it redeclares screenWidth and screenHeight in every panel.

The repetition invites a different fix: pull the centring into a small helper that takes a width and height and returns the Rect. I'm holding off on that. The aim here is readability with no change in behaviour, and a rename can't change it. A helper would also mean deciding whether it belongs in this class or somewhere the other menu scripts can share. ConstructionBuilder2, SaveMenu, FastConstructionBuilder, ResLotBuild, BuildinForestOut and BuildinMapSpotting compute the same offsets under names like centerV/centerH, xCenter/yCenter and pW1/pH1. I'll give them left and top as well so a later extraction has one vocabulary to work from. In BuildinMapSpotting the panel size and screen size names are just as opaque (wW1, hW1, X1, Y1), so those become width, height, screenWidth and screenHeight there too.

Nothing about the edge cases changes. The arithmetic stays integer, so an odd leftover pixel still rounds toward zero, as in the comment's (800 - 150) / 2 = 325 example. On a screen smaller than the panel, left or top still goes negative and the panel is clipped, as the comment says. The panel heights, 430, 310, 270 and 150 among them, and every button rect inside the groups stay as they are. In the happiness block there is a comment explaining that its g and h are separate from the defence block's. Once both blocks use left and top, that comment no longer names real variables and probably needs a look so it talks about the scoping without the old letters.

Beyond that comment, I want to confirm nothing else in the file reads the old names. Each pair is used only in its own BeginGroup call, but a stray later use inside a block would fail to compile rather than misbehave, so the compiler will catch it. The comments in the other scripts describe the results, such as (335, 150) on 800x600 and (437, 229) on 1024x768. Those stay correct because the values don't change.

A test should pin down placement, not naming. For a fixed screen size it should check that each panel's group begins at half the difference between screen and panel size, rounded down. It should also check that an undersized screen gives a negative offset rather than a clamped one. If those positions hold before and after, the rename has done nothing but make the code easier to read.